The Mission table is loaded and parsed through its own private cache, apart from every other CSV table the game uses. It should be loaded once at startup with the other tables and read from the same shared place, so mission data follows the same path as the rest.

Right now MissionInfo keeps a static `_missionTable` and fills it on first use through `GetMissionTable()`. That method loads "csv/Mission" from Resources, splits lines and commas, and keys each row by its seq column. It skips rows that are too short or have no integer seq. Every other table (Grade, UserClass, ItemInfo) is loaded in AssetManager via `LoadTable` and kept as a public dictionary. I want Mission to follow that pattern: a `_missionDictionary` field filled with `LoadTable("Mission", false)` next to the others. I'm choosing that over keeping the lazy loader so there is only one parsing path.

The old loader has its own filters: a minimum column count based on `en_mission.rewardtype`, and an integer seq. I need to check that `LoadTable` keys rows by the same seq column and handles the header and blank lines the same way. The meaning of its second argument also needs a look before I pass false. Once that holds, MissionInfo can drop the static field and the helper, and read the dictionary through `Singleton<AssetManager>.GetInstance`. That only works if AssetManager has loaded before any MissionInfo is built, so the startup order needs a check. A test should build a MissionInfo from a known idx and confirm that Title and Explain match that row. It should also confirm that an unknown idx still falls through the `TryGetValue` miss.